The adjutant list box item still uses the old adjutant data layout. It looks up the adjutant by ucID and reads ucFaceIndex, lName and ucStars through MainController.sc_ItemImage. That data model and image loader have been replaced across the project, so this item needs to follow the same shape as the other adjutant views. Otherwise it stops building or shows the wrong content.

Right now the list item calls DataManager.GetAdjutantData with adjutant.ucID. It loads the face texture through MainController.sc_ItemImage.LoadFaceImages(ucFaceIndex), sets the name from lName, and builds one "★" per ucStars. The other adjutant views, the card and the inventory item, are moving to a string key (strDefaultKey) for the lookup. They also read icon, name and grade from stAdjutantData and load faces through MainController.dataMgr. This item has to use those same fields, or it keeps referring to members that probably no longer exist.

I'll map the old fields to the new ones: ucID becomes strDefaultKey in both the lookup and the debug log, ucFaceIndex becomes icon through dataMgr.LoadFaceImages, lName becomes name, and ucStars becomes grade for the star loop. A failed lookup still logs and returns early, so the label and image keep their old content. A grade of 0 still leaves the level text empty. The comment that mentions ucStars should be updated to say grade. A test should check that a known strDefaultKey gives the right name, icon and one star per grade, and that an unknown key leaves the label and image unchanged.